IBlock's copy constructor allocates native memory and registers the new wrapper in NativeToManagedMap before it checks the argument for null. A null argument therefore leaks the allocation and leaves a half-built entry in the map. Separately, the one-time setup of the shared thunks and managed vtable can race when several threads create the first IBlock instances at the same time. Both need fixing.

Right now the private protected IBlock(IBlock _0) constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance and stores this in NativeToManagedMap before the ReferenceEquals null check. When the check throws ArgumentNullException, nothing frees that memory, and the map keeps pointing at an object whose constructor never finished. The fix is to move the null check to the top, so nothing is allocated or registered until the argument is known to be valid. The exception type and message stay as they are.

SetupVTables relies on plain null checks of the static _Thunks and __ManagedVTables to run their setup once per process. Two threads can both see null and both build the arrays, and one thread could read a partly filled array. I'll add a private static lock object and take it around each of the two if-blocks. That keeps the existing "build once, reuse afterwards" structure and adds little cost, because the lock is held only for the initialisation checks. A static constructor would need the instance's original vtable, which it doesn't have, so a lock fits better. Tests should cover two things: a null argument throws and leaves no new entry in NativeToManagedMap, and concurrent first constructions all end up with the same vtable arrays.